The shop goods exchange code fails when the same outer ID (merchant code) appears more than once. Several shops, several listings (num_iid) or several SKUs can share one outer ID, and the lookup dictionaries are filled with Add, which throws on a duplicate key, so loading settings or listing goods breaks. Even without the crash, a lookup keyed only by outer ID cannot find the right mapping for a given shop, listing and SKU. The goal is for duplicate outer IDs to load without errors and for each listing row to show the full name of its own mapping.

Right now three collections are filled with Add: HasSettedGoods keyed by outerid, _agvName keyed by Usercode, and AlreadySetGoods keyed by outerid. If the source data contains the same key twice, Add throws and the whole operation stops. Outer IDs are codes the merchant types in, and they are not unique across shops or across a product's SKUs, so duplicates happen in normal use.

For HasSettedGoods and _agvName, I plan to switch to indexer assignment, so a later item replaces an earlier one with the same key. As far as I can tell these collections are only used to check whether a code has been seen or to fetch an item by code. Keeping the last entry is acceptable there, and failing is not. I'm leaving ParamList alone: it still gets every item, so the serialized request sent out is the same as before.

AlreadySetGoods needs more than that. Its job is to match each listing row to the stored mapping, and the existing check compares eshopid, numiid and skuid against the single entry stored under the outer ID. With last-write-wins on outerid alone, only one of several mappings would survive, and every other shop or SKU sharing the code would silently lose its fullname. So I'll key it by a composite of outerid, eshopid, numiid and skuid joined with "|". The stored entry uses the field names "numiid" and "skuid". The lookup uses Pobj's "num_iid" and _Skuid in the SKU branch, and a literal "0" for the skuid in the no-SKU branch. That matches the old check, which required the stored skuid to equal "0" there.

I'm considering whether to drop the inner equality checks. Once the composite key matches, they are mostly redundant, though not always. In the no-SKU branch the old code compared num_iid using a default of "0" on both sides, while the composite key uses GetValue without a default. A missing num_iid could therefore produce a different string in the key than the default-based comparison would. Keeping the inner checks costs little and keeps the matching at least as strict as before, so I'll keep them and only point them at the new key. The "|" separator could in principle collide if an outer ID itself contains "|". Given what these fields hold, I consider that unlikely enough to accept.

Another point to check: a null eshopid, numiid or skuid becomes an empty string in the concatenation on both the stored side and the lookup side. The keys still line up, but a row with a missing skuid on the stored side would never match the "|0" form in the no-SKU branch. That behaves the same as the old skuid == "0" check. The local variable named key is declared separately in the SKU loop and in the no-SKU block, so I need to make sure the two scopes don't overlap. Nothing else should need to change, because Context["HasSettedGoods"] still holds a collection keyed by outerid.

For tests, I'd load settings in which two shops map the same outer ID, and in which one product has two SKUs with the same outer ID. Both loads should succeed without an exception, and each listing row should get the fullname of its own shop/listing/SKU mapping. A product without SKUs should still match only a mapping whose skuid is "0". Duplicate user codes in the _agvName path should also no longer throw.